The script-controller wrapper's methods that take a `ref string` lose the callee's changes when called off the owning thread. The direct path hands back whatever the native side writes into the string. The marshalled path leaves the caller's variable at its input value. This affects `SetExpression`, `SetDescription`, `AddConstant`, `AddTarget`, `AddObject`, `AddNode`, `VariableExists`, `RenameVariable` and `GetVarIndex`.

Callers should see the same ref-string result whichever thread they call from. Today, code that works on the UI thread quietly gets stale names or expressions from a worker thread. The XML comments should describe this as well.

Each of these methods checks `InvokeRequired`. When it is false, the method calls its `_ImplIScriptCtrl` counterpart with `ref`, so any update to the string reaches the caller. When it is true, the method builds `new object[]{...}` inline, passes it to `Invoke`, casts the return value, and discards the array. The current comments even state this: on the marshalled path the string is passed by value, and only the direct path carries it by reference. So the two paths differ in behaviour.

The cause is how `Invoke` handles by-ref parameters. It calls the delegate with the array it was given, and a value the callee assigns to a ref parameter is written back into that same array slot. The new value therefore does exist after the call. It simply sits in an array nobody holds on to. The caller's local `expression` or `name` was copied into the array by value, and nothing ever copies the slot back.

The fix is to keep the array in a local and call `Invoke` with it. I then cast the result as before, assign the ref parameter from its slot, and return the result. I prefer this to the alternatives.
- Changing the handler delegates to drop `ref` would alter the shape the `_Impl` methods share with the direct path.
- Wrapping the call in a closure that captures the variable would depart from the `Invoke`-with-array pattern used throughout these wrappers.

Keeping the same pattern in every method makes the copy-back easy to check by eye. The same approach is going into the other wrappers that have ref arguments, such as the collision, light and mesh ones, and it should look identical there.

The index used for each copy-back must match the parameter's position.
- For `RenameVariable`, `which` comes first, so `name` is at index 1.
- For `AddConstant`, `AddTarget`, `AddObject` and `AddNode`, `name` is at index 0. Only `name` is `ref` in those calls, judging by the direct-path calls, so `val`, `target`, `ticks`, `owner`, `obj` and `theNode` are not copied back.
- `GetVarIndex` returns an int, so its result cast stays `(int)`.

A `(string)` cast on a null slot yields null, so a callee that clears the string is handled. If `Invoke` throws, the copy-back never runs, which matches the direct path where an exception also ends the call. I will also update the summaries on `SetDescription` and `VariableExists`, plus the inline comment in `SetExpression`, to say the value is copied back from the argument array.

Beyond this file, any other wrapper that passes ref parameters through `Invoke` with an inline array probably has the same defect and needs the same treatment. Several already do, but the rest of the project still needs a sweep for the pattern.

A test should call each method from a thread other than the owning one, with an implementation that changes the ref string, and assert that the caller's variable holds the new value. It should also assert that the return value (bool or int) is unchanged. One case should pin `RenameVariable` specifically, so a wrong index would be caught, since the copy-back there comes from slot 1, not slot 0. A matching call on the owning thread should give the same result, showing the two paths now agree.